The organization view model is split across several partial files, and the split no longer holds together. The group sub-creation path still depends on the old template and location trees. Save and refresh have no working command plumbing. Nothing undoes the message subscriptions when the view is closed, so a disposed view model can keep receiving group, device, dimmer and fixture messages and refreshing itself. I want the view model to expose working refresh, save, close, reset, diagnostics and add commands. Save should follow the ZigBee limit rules, and the view model should release its subscriptions and child trees on cleanup.

Right now this partial file holds a few small predicates: IsN4Device, IsNotN4Device and IsRootGroupItem. It also holds AddNewSubGroup, which reads _templateTreeViewModel and _locationViewModel. AddNewSubGroup only acts when exactly one group is selected. It re-reads that selection, stops at depth 50 or more, and creates one group per template, casting each template to GroupTreeItem. After every template it reloads the target's children. Then it selects the first group child, which may not be the group it just created. The other partial files are moving to MyDevicesVM, DiscoveryListVM and VirtualDeviceListVM, so this method is tied to the old structure. I am dropping it here, and I still need to check that no caller outside this file references it or the two N4 predicates.

Command and state logic is scattered. UpdateTreeState and UpdateReachedLimitState live in another partial file, and they belong next to the handlers that drive them. I am moving both here unchanged. UpdateReachedLimitState recomputes _canSave only when the compatibility type is non-default and _hasZigbeeNetwork is true. In that case it first sets _canSave to true, then lets CheckZigbeeDeviceLimit clear it, then clears it if any top-level item has group children. In every other case _canSave keeps its previous value. The _canSave and _canRefresh fields are being declared in the constructor file. CanExecuteSave and CanExecuteRefresh only return those fields.

For the message handlers I follow one pattern. Each handler builds a small filter object, hands it the message, and calls RefreshAsync only if some item in _groupTree matches. A message that matches nothing then costs only a scan and no refresh. This covers the group-removed, group-changed, analog IO configuration, dimmer and DMX fixture messages. The handler names, such as OnDeviceMessage for GroupChangedMessage, do not describe well what they handle. I am keeping them because the registrations probably refer to them already, and I still need to confirm that.

Cleanup has to unregister each message type with exactly the handler it was registered with. One of these is OnSupportsDSChanged for DeviceRemovedMessage, and I need to confirm that it exists with that signature. Cleanup then cleans up _groupTree, _deviceSelection and _virtualDeviceSelection before calling base.Cleanup. A mismatch in type or delegate would leave the messenger holding a reference into a disposed view model.

ResetAddDevicesState starts RefreshAsync without awaiting it and then decides CanAddDevices from the current group tree, not the refreshed one. With a non-default compatibility type, any root group item blocks adding devices. It calls IsRootGroupItem, which I am deleting from this file, so that predicate probably has to remain defined in another part of the class, or this will not compile. I need to check that. FinishAndRefresh sends a FlagMessage and reloads the tree without touching IsProvisioning. The Execute methods are thin wrappers over Save, Refresh, Close, Reset, AddGroup, AddDevice, RemoveDevice, AddVirtualDevice, the diagnostics command and StopProvisioning(false).

Tests should cover five behaviours. First, after Cleanup each of the message types no longer causes a refresh. Second, a handler refreshes only when its filter matches an item in _groupTree. Third, CanAddDevices becomes false when the compatibility type is non-default and a root group item is present, and true otherwise. Fourth, _canSave stays unchanged when the compatibility type is default or there is no ZigBee network. Fifth, with a non-default type and a ZigBee network, _canSave becomes false when a top-level item has group children even if the limit check passes. CanExecuteSave and CanExecuteRefresh should mirror their fields.